The sound update in the world screen's message setup should only start or stop the music according to the saved setting. Today, when called with the change request, it also flips the voice and music settings and saves them. That side effect should go away, so that refreshing sound never alters the user's saved preferences.

Right now setup_message_sound_update takes _bChange. When it is true, the function reads XML_DB.g_lis_GV_I[14], flips it, writes the new value into both entries 13 and 14 (presumably voice and music), and calls XML_DB.GV_Save. Only after that does it return early if bgmMusic is null, then play or stop the music based on entry 14. So a routine that should only apply sound state also mutates and persists the settings. It even does so before the null check, meaning the save happens even when there is no music object. The call just above passes false; other call sites that pass true still need a look.

I'm removing the toggle block and keeping the parameter, so callers compile unchanged. Dropping it would mean touching every call site, which isn't needed. If a settings toggle is still wanted somewhere, it belongs with the UI handler, not here. A test should pin down that calling the function with true or false leaves entries 13 and 14 unchanged and does not save, and that music plays or stops according to entry 14 when bgmMusic exists.